The Lua test classes each create and bind their own Lua state and repeat the same global aliases for VectorLine and LineType. That setup should live in one shared place, so every test sees the game's binding the same way and new tests skip the boilerplate.

Right now VectorLineTests builds its own LuaState, calls LuaBinder.Bind, defines the VectorLine and LineType globals, and disposes the state in its own Dispose. LuaBindingTests does the same work with the same two aliases. The tests only agree because both copies happen to match, and any new test class would probably copy it a third time.

I'll put the state, the binding, the aliases and the disposal in one abstract base class that both test classes inherit. The lua field becomes protected so each subclass can add its own helpers in its constructor. VectorLineTests keeps near, line2, line3 and bent, and LuaBindingTests keeps fails. Nothing needs per-test variation in the binding, so a plain base class works, and its constructor runs before the subclass constructor, so the aliases exist before the helpers use them. The tests themselves should behave exactly as before.